When exporting textures with the Linear colour space, the linear PNGs have wrong transparency. The sRGB-to-linear conversion is applied to every byte of the BGRA data, alpha included. A half-transparent pixel therefore comes out with a different alpha than the source texture. Only the colour channels should go through the gamma curve, and alpha should be written exactly as decoded. Separately, the bitmap used to write the PNG should be released even when saving fails.

The linear conversion builds a new byte array and runs each element through PhotoOutHandler.SRGBToLinearCal. The data is BGRA with four bytes per pixel, so every fourth byte is alpha, and it is being gamma-corrected like a colour. Alpha is a coverage value, not a light intensity, so it must not be touched. A single loop that passes the byte through unchanged when i % 4 == 3 is enough. Splitting into per-pixel loops would add nothing. I'm assuming the buffer is always tightly packed BGRA with a length divisible by four, which matches how SaveBgra32ToPng treats it as Format32bppArgb.

In SaveBgra32ToPng, the Bitmap is only disposed after Save succeeds. If LockBits, Marshal.Copy or Save throws, the native GDI+ handle leaks. Wrapping the Bitmap in a using block fixes that without changing anything else in the method.

The test should export a DXT5 texture whose lower rows have an intermediate alpha (128) under the Linear colour space. It should then read a pixel from the lpng output and check that alpha is still 128 while the colour channels still match the expected linear values, here pure blue. The existing lpng test only checks that files exist, so the build helper needs a parameter for the lower alpha.